Every test class that needs a logged-in app repeats the same tap, pick, type and wait steps for the driver PIN login and for the manager picking Main Warehouse and Route 101. The copies have already drifted: some skip waiting for the route to appear, and one matches the route by a shorter label. I want one shared way to reach each state so the tests stay consistent and easier to read.

In this class, the local DriverLogin taps Driver Login, waits for "Main Warehouse |", picks the warehouse, waits for "Dana Reyes - Route 101 Downtown [", types PIN 1234, logs in and then opens Service Accounts. The route-change test spells out the VendSys login as manager/manager1, then selects the warehouse and taps a line containing "Route 101 Downtown]". Other classes repeat these steps, but the planogram and food-order driver logins leave out the route wait. That wait is probably needed so the PIN is not typed before the route has loaded.

I'll put DriverLogin, VendSysLogin(user, password) and ManagerOnRoute101 on the app driver object, next to Line and WaitFor, because they only use Do, WaitFor and Line. The driver version keeps the route wait, so every caller gets the safer sequence. The manager version taps the full "[Dana Reyes - Route 101 Downtown]" label. Line takes the first line that contains the text, so the longer label is the more precise match. This class keeps its own wrapper for opening Service Accounts, and the planogram class drops its DriverMenu copy. No assertions change. The existing tests, including the failed-finalize route test, should pass unchanged through the shared helpers.